The nexus burst effect that scatters particles on a spherical shell shows them drifting. They pick up whatever velocity the last retrieval or storage effect left on the shared burst object. The particles should stay where they are placed on the shell, the same every time the effect plays.

This shell effect places each particle on the shared particleEssenceNexusBurst object. It picks a point with RandomPointOnSphere scaled by radiusIn, keeps radius at 1, and sets BasePos from that point. It never touches AddVelocity. The comment there already admits the particles reuse the velocity left by the last retrieval or storage call. So how the shell looks depends on which nexus effect ran before it. If none has run yet, it depends on whatever AddVelocity started as.

The fix is to reset AddVelocity to zero on the burst object right after setting BasePos, and to reword the comment to match. I could instead give the shell its own particle object. That would leave the shared-state habit in place and duplicate the setup. The other effects probably set their own velocity before spawning, but I should confirm that, since this spot now leaves the velocity at zero for whatever runs next. The quantity and life length handling stays as it is. A test should run a retrieval effect and then this one, and check that AddVelocity on the burst is zero when these particles spawn.